When a restart reuses a segment name, ledger recovery keeps that name's newest line but puts it where the old, stale entry used to sit. The recovered list should keep each newest entry where it was actually recorded, so it stays in chronological order.

Recover joins the archived history lines with the live segment list and deduplicates by Key using GroupBy(Key).Select(g => g.Last()). That does pick the last line for each name. But GroupBy yields its groups in order of each key's first appearance, so a reused name like seg000.ts ends up at the front, where its old history line was. In the test scenario, recovery returns the new seg000.ts line ahead of lines[1] and lines[2], even though it was written after them. Anything that relies on ledger order probably sees the segments out of sequence.

I want to keep the last occurrence of each key at that occurrence's own position. Reversing the sequence, applying DistinctBy(Key), and reversing again does exactly that, and it stays a short LINQ chain. Sorting by timestamp would be another option, but it is riskier after a restart, where the times may overlap. The existing comment about "last line per name wins" still holds. The File.Exists filter stays where it is. The test should pin the full ordered result: lines[1], lines[2], then the new seg000.ts line.